The course order form builds its own request URLs for creating an order and checking its state. It joins the admin address, escapes each value and parses the reply inline. The user activation form does the same. We want these screens to use the shared request path in the BLL, so URL building and reply handling live in one place and do not drift apart.

Right now the order form joins StaticPropertiesUitl.AdminUrl with "order/Create" or "order/State". It escapes userid, courseId and orderid with Uri.EscapeDataString, calls HttpHelper.SendRequest with UTF-8 and passes the result to JObject.Parse. NUserBLL already has a private Send(action, params string[] args) that builds the URL with Url(action, args) from name/value pairs and parses the reply. I'll make it public and document it rather than copy that logic again. Then both order calls and the activation form can use it, and the System.Text and Zenretro_Uitl usings can go. I still need to confirm that Url escapes values the same way the inline code does.

The failure mode changes. Before, an empty reply made JObject.Parse throw. Now Send returns null when there is no reply or the reply is not JSON, so json["issuccess"] throws on null. I need to check that both calls sit inside the form's try/catch. A test should check that the parameter pairs map to the right query names, that values with special characters survive, and that a null reply reaches the error handling rather than crashing.